When a window is placed from its stored fractional placement on a monitor whose work area does not start at the monitor's own corner, for example with the taskbar on the left or top, it lands shifted. It can cover the taskbar and spill past the usable area. It should sit exactly inside the work area.

Right now `leftNew` and `topNew` start from `monitor.Left` and `monitor.Top`. The fraction is then scaled by the work area's width and height, and `widthNew` and `heightNew` also use the work area. That mixes two frames. When the work area matches the monitor bounds, nothing goes wrong. When the work area starts further right or lower, the window is pushed back by the reserved strip. Its far edge then falls short of the work area's far edge by the same amount. The comment's own example, fractions on a 1920x1040 work area, points to the work area as the intended frame.

I'll take the origin from `monitor.WorkArea.Left` and `monitor.WorkArea.Top` and keep the size math as it is. Switching everything to monitor bounds would be the other option, but that would place windows under the taskbar. I still need to confirm that `OldPlacementFrac` is produced relative to the work area too. A test should use a monitor whose work area is offset from its bounds. Fractions (0, 0, 1, 1) should then produce a rect equal to that work area.